In the DHL Versenden shipping settings dialog, the cash on delivery tab exists only as a named, empty tab. There is no way to see or change the stored cash on delivery settings: the two references and how the cash on delivery amount is split. A user configuring DHL Versenden therefore cannot check or edit these values, even though they are kept with the other settings. The tab should show the stored values when the dialog opens and write any edits back when the user confirms with OK, just like the other tabs already do.

The DHL Versenden cash on delivery tab is a control class with a constructor and nothing else. Its summary says its fields wait. The DHL view models, DhlShippingConfigurationViewModelBase, already hold the cash on delivery settings: reference 1, reference 2 and the split of the amount. The existing dialog test for DHL Versenden shows that the other tabs load the stored keys and save them on OK. Cash on delivery is simply not wired up on screen, because the panel has no controls and no binding.

The layout is suggested by the panel's resource texts, ShipperManagement_DHLVersendenCodControl_*. They name a group, two references and the amount, which matches the API 4 CodControl. So I will build a GroupBox containing a two-column TableLayoutPanel. It gets a label and TextBox for each reference (tbNote1, tbNote2) and a label and drop-down-list ComboBox for the distribution type (cbCodAmountDistributionType). I will bind these with a SimpleViewModelBinder over DhlShippingConfigurationViewModelBase, as the other shared controls do. I will not add fields to the view model or new settings keys. The stored keys CodAmountDistributionType, CodReference and CodReference2 should flow through the view model that already carries them. I will create the binder only when not in DesignMode, so the designer of the caller does not break.

Edge cases need care. The ComboBox is a drop-down list, so its SelectedIndex must map to the enum value. A stored "1" should show as index 1, which is equally distributed, and choosing index 0 should save "0". Whether that holds depends on the enum's order and on how the binder fills the list, which I still need to check. When CodReference2 is absent from storage, the second box should simply stay empty. Validation on OK must keep working for the other tabs. The existing check that refuses a minimum age of one must still block the dialog.

The test I will extend is the DHL Versenden dialog test, renamed to say it also writes the cash on delivery settings. The fake settings rows gain CodAmountDistributionType "1" and CodReference "Rechnung". When the dialog opens, the test checks that the combo shows index 1 and tbNote1 shows "Rechnung". After the refused OK with age one, it sets the combo to index 0 and types "Kunde" into tbNote2. On the accepted OK, the saved settings must hold CodAmountDistributionType "0", CodReference still "Rechnung" and CodReference2 "Kunde". The test pins loading, editing and round-tripping of an untouched field. It finds controls by name, so the names tbNote1, tbNote2 and cbCodAmountDistributionType must stay fixed.

The summary comment of the control also needs updating so that it no longer says the fields wait. Instead it should say where the layout comes from and which view model settings it edits.